The client picker's browse dialog has a test for the "too many hits" warning, but nothing checks what happens next. After that warning, a user who narrows the filter and searches again should see the matching rows with the warning gone. This needs a test.

The neighbouring test sets a low CountThreshold and confirms that a broad search in the client picker shows a message containing "zu viele" and leaves ResultDto null. That covers only the first search. The usual next step is for the user to refine the filter and search again. Here a stale message or an empty list would be a real problem, because the dialog carries state between searches. I want a test for that sequence, not only for a single search.

I'll reuse the same setup: CountThreshold of 1, and Ui.WhenShown to drive DataBrowseDialogView. The test searches by the broad name first, then by name plus " Nord", and records the row count and the Message text inside the callback while the dialog is still open. The assertions are exactly one row and an empty message, so both the cleared warning and the populated list are checked. Whether the dialog already behaves this way still needs a look once the test runs.